The device-removal screen's code uses names that no longer say what the values hold. In the service-center removal operation handler, the error text shown to the user and logged to analytics sits in a variable named only `str`. Both date-picker handlers call their fragment `fragDob`, though neither picks a date of birth: one picks the first (start) date and the other the second (end) date. Please rename these locals so the next reader can follow the code. Nothing the user sees or the analytics records should change.

In `ViewModelServiceCenterRemoval_OpeartaionEvent` a local `str` starts as empty. On a non-zero Result the wait indicator is dismissed and `str` takes `e.Message`. If `str` is not empty, the code logs it through `LogEvent.CE_GenericModelView` with the DeviceRemoval screen name and shows it with `AppAlertDialog.ShowAlert`. So the variable only ever holds an error message, and `errorMessage` says that.

The two date handlers both name their fragment `fragDob`, most likely because the code was copied from a date-of-birth picker. One builds a `StartDateDatePickerFragment` that fills `textViewFirstDate` and then runs `StartDateValidation`. The other builds an `EndDatePickerFragment` from `beginCalendar` and `endCalendar` and fills `textViewSecondDate`. I'll name them `fragFirstDate`, to match `textViewFirstDate`, and `fragEndDate`, to match the fragment type. A broader cleanup is possible, but I'm keeping this to pure local renames so behaviour stays exactly the same.

The first-date picker is shown with `EndDatePickerFragment.TAG` even though it is a `StartDateDatePickerFragment`. That looks odd. Changing the tag could affect fragment lookup elsewhere, so I'm leaving it out of a rename-only change and noting it for a separate look. The misspelled handler name `OpeartaionEvent` is probably wired up to an event subscription and the event-args type. Renaming it means touching more than locals, so it stays as is.

Every rename is a local inside one method body, so no other file needs to change. I still need to catch every use in each scope: the assignment, the null-or-empty check, the log call and the alert call for `errorMessage`, and the `Show` call after each picker is created. Tests should pin down that a non-zero Result still logs and alerts with `e.Message`, and that an empty message shows nothing. They should also check that each picker writes its chosen date in `DATEFORMAT_MMDDYYYY` to the right text view, and that the first picker still triggers `StartDateValidation`.